Several test classes each carry their own private way of leaving the current alliance and joining Silver Hawks, and they differ. One searches the finder, one trusts the first row, one skips the search, and they end in different places. The territory tests also keep their own copy of opening alliance Manage. Tests should share one join routine and one Manage opener, so every test starts from the same state: in Silver Hawks, back in the city.

Right now ReinforceTests, CaravanAndCastleMoveTests and MapLookupTests each define JoinSilverHawks. The reinforce copy searches "hawk", finds the row with AllianceSteps.Row and Tap, then calls WayHome.Go and asserts AtHome. The caravan copy searches, then clicks Btn_Join on the first JoinAllianceItem. It relies on that row's label being Silver Hawks and on "Stone Guard" not being on screen, and ends with WayHome.CloseScreens. The MapLookup copy logs in but never searches, so it depends on Silver Hawks being in the unfiltered list. It also only closes screens. Where a test ends up after the join depends on which copy it calls. That is fragile, because the next steps assume the city. AllianceTerritoryTests also has a private OpenManage that asserts MainUIView is showing before pressing the league button, while AllianceSteps.OpenManage skips that check.

I'll put one JoinSilverHawks in AllianceSteps. It logs in, leaves, searches, looks the row up by name rather than by position, waits for allianceId to become "A20001", and goes fully home with WayHome.Go and an AtHome assert. It follows the reinforce copy because that is the strictest. I'll add the MainUIView assertion, with Scene.Screen() as its message, to the shared OpenManage, so a screen left open fails with a readable dump instead of a missed click. Then I'll point every caller at the shared helpers and delete the private copies. MapLookupTests still uses Rally after its copy goes, so it will call RallyAndShareTests.Rally. Each affected test should still pass and start its own steps from the city.